Plugins cannot exchange events with the host at all. Any attempt to pass an event across the boundary fails, because the event marshalling helpers (the size, lift, lower and free operations for the event variant) only throw "not implemented". As a result, registering an event handler, such as one for player joins, does nothing useful. Every event case, from player joins and chat through inventory clicks and block changes to server broadcasts, should be readable from and writable to the shared memory layout. Changed events need to come back intact, and any memory allocated while lowering must be releasable afterwards.

Today EventInterop is a stub. Size, LiftEvent, LowerEvent and FreeEvent each throw NotImplementedException, so nothing that moves an Event through linear memory can work. The layout is the usual variant shape: a one-byte tag, then the payload at the largest alignment of any case. Several cases carry doubles, and pointers may be eight bytes wide, so the payload starts at offset 8. Inside the payload each field sits at its natural alignment. Resources such as Player, World and TextComponent are int handles. Bools and enum cases take one byte. A string or list is a pointer followed by an int length, aligned to the pointer. An option is a byte flag followed by the value, both at the value's alignment.

The code's shape invites one hand-written function per case for each of the four operations. With more than thirty cases that means over a hundred bodies that must all agree on the same offsets, and a single slip in any of them silently corrupts neighbouring fields. I would rather describe each case once, as its fields in declaration order, and run that description under a cursor that has a mode: Lift reads, Lower writes, Free releases what Lower allocated, and Measure only advances the offset. Walk switches on the tag, pulls the case's data out of the given event when lowering (and uses default otherwise), passes each field by ref to the cursor, and rebuilds the event. Because the same walk drives all four modes, their offsets cannot drift apart. Size then comes from measuring every tag from 0 to ServerBroadcastEvent and keeping the largest payload end, rounded to the payload alignment. That avoids hard-coding a number.

Strings, byte arrays and player lists all go through one Elements helper. It reads through InteropString as a pointer and length. Lowering allocates with Marshal.AllocHGlobal and copies the data in, and freeing calls FreeHGlobal. Strings are encoded as UTF-8. For options I need a little care. The flag is written when lowering and read back in every mode except Measure. When the value is absent, I switch the cursor to Measure for the inner field, so its room is skipped but nothing is read, written or freed. This matters most for Free: a missing optional string has no allocation behind it. ItemStack is a string followed by a count, padded back to pointer alignment so that a following field lands where the record's size says it should.

Several edge cases need attention. A tag outside the known range should fail loudly with an ArgumentException rather than read garbage. Enum cases are assumed to fit in one byte. Free is only meant for blocks that LowerEvent filled. A block that the host wrote was not allocated by this side, so freeing it here would be wrong. I state that in the doc comment. Empty lists and strings still go through the allocator with zero bytes, which FreeHGlobal should accept. Still, it is worth running the round-trip with an empty case to be sure.

The event case records presumably expose their fields as mutable fields, since the walk takes them by ref. The generated types need checking to confirm this holds for every case. The same goes for the resource classes: their Handle property and their THandle constructors should be confirmed to match how I build them.

A test should lower and then lift one instance of every case and check that each comes back equal. That test should include nulls in the optional fields, non-ASCII text, negative numbers and lists with several elements. It should also free each block afterwards. A second test should drive a player join through a registered handler and check that the event comes back changed, and that an unregistered event type is left alone.